The structural comparison, equality and hashing members of the animation Action union are hard to read. Every Start and Update case first copies its LocalTime fields into throwaway locals with names like a00 and a00_, and the hash code holds the mixing constant in temporaries like num and num2. That noise buries what each case actually compares or mixes. I want these members tidied so each case says directly what it compares and hashes. Behaviour must not change: the same ordering, the same equality, and the exact same hash values.

Right now every Start and Update branch in Action's CompareTo(object), CompareTo(object, IComparer), Equals(object, IEqualityComparer), Equals(object) and GetHashCode(IEqualityComparer) copies _startFrom or _time into local LocalTime variables (a00, a00_, arg00, arg01) and then calls CompareTo, Equals or GetHashCode on those copies. In GetHashCode, the constant -1640531527 is also stored in num or num2 just before each mixing step, and the Update hash puts _finalize into a bool local first. None of these locals is read twice. They only spread each case over more lines and make it harder to check the comments against the code, for example that Update mixes the flag before the time.

No behaviour is wrong, so the job is to inline those locals without changing any result. I'll call the methods on the fields directly: thisU._startFrom.CompareTo(objU._startFrom, c), thisU._time.Equals(objU._time, comp), and so on. In the hash, the literal constant goes straight into the expression. The order of evaluation stays the same: constant, then the field hash, then the shift-mix of result. I also keep the separate GenericComparer local c in CompareTo(object), because the comment next to it explains why that overload ignores the caller's comparer.

LocalTime is probably a struct, so I need to think about whether calling a method on a field instead of on a copy changes anything. If those methods mutated the receiver, calling them on thisU._startFrom would act on the stored field and not on a copy. Comparison, equality and hashing methods should not mutate, so the result should be the same, but I'll check LocalTime's CompareTo, Equals and GetHashCode to be sure. Overflow is not a concern: the additions are still unchecked and wrap the same way as before. I'll leave the bool locals a00_1 and a00_1_ in the Update equality branches as they are. They are harmless, and this pass is only about the LocalTime and constant temporaries.

The State and LoopMode types get the same cleanup. In State.Paused's CompareTo, the second fetch of GenericComparer goes away because the first one can be reused. LoopMode's Equals loses its default-then-assign step. The hand-written AdaptiveLeafValueCase Update methods drop a pointless var _this = this. These all fall under the same goal, so I'll do them together. In the Paused hash the pause time must still be folded in before the start time, as its comment requires.

I considered a larger rewrite, such as replacing the hand-rolled hash mixing with a shared helper or HashCode.Combine. That would change the hash values, and the comments fix the exact arithmetic (Start seeds with 1 and gets 64 from the shift step, Update gets 257 from tag 4). Code that depends on stable hashes would break. A plain inline is the smallest change that keeps values identical.

For tests, I'd pin exact GetHashCode results for a Start and for an Update with finalize true and false, computed against a fixed comparer so that any change in the mixing order shows up. Ordering tests should cover Updates at the same time that differ only in finalize, Starts at different times, and the check that CompareTo(object) ignores a custom comparer while CompareTo(object, comp) passes it through. An equality test should confirm that Updates with the same time but different finalize are not equal. The same kind of hash and ordering checks for State.Paused would cover the other file.